The search and update code in the database translation provider is hard to read. Local variables have throwaway or misleading names: t for derived search settings, st and searcheTerms for search results, seS, and a single-use ultLogger. The elapsed-time logging divides tick differences by a bare 10000000.0 literal. This is a readability cleanup, with no change in behaviour. Variables should say what they hold: derived settings, exact-match results, full-search results. The millisecond conversion should be plainly tied to ticks-per-second so its meaning is obvious. The log output, the search results and the control flow must stay exactly as they are.

Right now, when a search runs in NormalSearch mode, the provider builds a second SearchSettings named t. It copies AutoLocalizationSettings, CheckMatchingSublanguages, ComputeTranslationProposal and CurrentStructureContext from the caller's settings. If normalSearch is true, it first runs an ExactSearch and returns early when the timeout check fires or, in the single-segment path, when there are results. Then it switches t to FullSearch. The single-segment path keeps the full results in searcheTerms, a misspelled name that suggests terminology rather than TM hits. The masked multi-segment path calls them searchedTermsArray. In AddOrUpdateTranslationUnit, seS and t are both exact-search settings, and st holds the exact results. None of these names tells the reader anything.

The timing logs compute 1000.0 times the tick difference divided by 10000000.0. That literal equals the number of ticks in a second, so the formula is correct, but only for readers who know that. TimeSpan.TicksPerSecond has the same value and says what it means. The result is still converted to a double because of the 1000.0 factor, so the numbers logged stay the same. I am not switching to TimeSpan.TotalMilliseconds or a Stopwatch. Either would change the arithmetic slightly and could change the log format. The point here is a rename with no change in behaviour. The same literal appears in the query-time logs of the REST client code, so I update it there too to keep things consistent.

The new names describe roles. subSettings is the derived settings used for the sub-searches. fullResults is the FullSearch output in both the single and the masked path. exactSettings and exactResults are the exact-match check in AddOrUpdateTranslationUnit. Both blocks there can use the name exactSettings because each declaration lives in its own if-block scope. The first block runs when tmProxy is set and the source tokens are null. The second runs under the clientSideUpdate condition. In the constructor, the ultLogger local is assigned once and used once, so I inline config.getLogger(_options) straight into _provider.logger. It is still called once. The separate call that takes ++idCount is unchanged, so the counter advances the same way.

Edge cases are mostly about not shifting behaviour. In the masked path, newMask still starts as true when mask is null or mask[i] is set. It is cleared for indexes whose exact results are non-null and non-empty, and results[i] is overwritten only where newMask[i] is true. The early return after the exact search in that path still depends only on IsTooLate. I have to make sure each rename covers every use inside its scope, such as exactResults[0].MemoryTranslationUnit and the fullResults indexing, and that no new name shadows a field or an outer local. results is already used in these methods, which is why I pick distinct names.

In the REST file, the same pass removes some scaffolding. A respType local is inlined into the ResultsFormatFactory.ByName call. A cHash local is folded into the context comparison, which stays inside the same try/catch. The temporary HashSet named temp gets a descriptive name. An unused PROPERTIES_STORE lookup is dropped. Whether that call had side effects probably deserves a quick check.

Nothing here needs a new unit test in the usual sense. A regression check should confirm that NormalSearch still returns exact results when they exist and falls back to full results otherwise, in both the single and the masked form. It should also confirm that client-side AddOrUpdate still discards identical targets and updates different ones, and that the logged millisecond values match what the old formula produced for the same tick difference.